Hovering over the main building does not reliably show the "Needs" section of the hint. The interact button's setup runs before the task service knows which building is the main one. Hover hints should show the correct content, and an end-to-end test should check this.

The interaction class resolves `TaskService` and its button in `KernelLoaded`. Its own comment says that KernelLoaded comes after the first Update, and at that point `TaskService` probably does not yet know the main building. The hint for the main building can therefore come up without its requirements. I move the setup to `OnSceneLoaded`, which is the point where the scene, and with it the main building, is known. `IsNeedUpdate` still checks that `button != null`, so nothing updates before the setup has run. I rewrite its summary to give the new reason.

For the tests, the current level test hovers main-building and then goes straight into the pause menu. I split that sequence so the test checks that `ui-hint/require` holds the label "Needs" before it presses the menu button. The sibling test gets the same treatment: it hovers goldfish and checks the "Goldfish" header in `ui-hint` before it clicks. Together these tests pin down that hint content appears on hover.